The editor project's test run manager no longer compiles against the current runtime engine library. Every reference it makes to engine types (the test run, the runtime window hook, the byte loaders, procedures, the editor library definition calls) still points at the `global::Metcal` namespace. The engine now exposes these types under `Zaltevik`. Starting, stepping and stopping a test run from the editor must keep working exactly as before, now against the engine's current namespace, so the editor package builds and test runs can be launched from both projects and loose procedure files.

Today the test run manager reaches the engine through fully qualified `global::Metcal.*` names. That covers the `currentTestRun` field, `RunTimeWindow.Set` with the dialog owner handle, and the `McByteLoader` and `PxeByteLoader` assigned into `McRegistry`. It also covers `McEditor.LibSetDefinition` and `LibClearDefinition`, the `Proc` type with `ProcExt.ReadFile`, the procedure map returned by `GetCompiledMapFullPath`, and the `as` cast in `OnProcChanged`. Those names no longer resolve, because the engine's types now live under `Zaltevik`. Until every one of them is redirected, this file, and with it the editor package, will not build.

The other pieces of this partial class are already moving the same way. The constructor part imports `global::Zaltevik` and builds the `TestRun` with the manager's update and trace callbacks. The package sets `global::Zaltevik.Cmd.TestRunMode` when its test run flag changes. So this file has to agree with those on where `TestRun` and `Proc` come from. If it doesn't, the field type and the constructed instance won't match, and the procedure map types won't line up.

I could add a `using global::Zaltevik;` here and drop the qualifiers. Instead I'm keeping the fully qualified `global::` form and only changing the root segment. The `global::` prefix was there for a reason: the enclosing namespace `Selmetra.Metcal.Editor.Project` contains a `Metcal` segment, so short names can bind to something unexpected. Names like `Proc` or `McRegistry` can also collide with types from the other imported Selmetra namespaces. A like-for-like substitution keeps the behaviour obviously unchanged and makes the edit easy to review. Tidying the imports can come later.

Behaviour should stay identical. The byte loader handlers are still registered on `TestRunStopped` and paired with the cleanup in `QuitTestRun` and the PXE stopped handler. `Package.IsTestRun` is still flipped off only while the `PxeByteLoader` is built and then restored. A failed `DoFullCompile` still returns without starting a run. The riskiest spot is `OnProcChanged`. The engine hands the proc over as `object`, and `UpdateProcUnderTest` immediately reads `proc.Names[0]`. If the engine passes a proc type other than the one named in the cast, the cast yields null and that line throws. The cast type must therefore be exactly the engine's `Zaltevik.Proc`.

A few other places still need a look. `McProjectNode.GetCompiledMapFullPath` must now return a dictionary keyed to `Zaltevik.Proc`, or the assignments in `StartTestRun` and `AddToProcMap` won't compile. `McRegistry` is now reached through `using static` elsewhere, so I should confirm the `McRegistry.McByteLoader` and `McRegistry.PxeByteLoader` references here still bind. It's probably also worth searching the solution for any remaining `global::Metcal.` references in files I'm not touching now.

For verification, the main bar is that the solution builds cleanly. Beyond that, a test or manual check should cover three things. First, start a test run on a file that is in a project's compiled map, and one on a file outside any project, which goes through `ProcExt.ReadFile` and a full compile. Second, switch procedures during a run so that `OnProcChanged` fires, and check that `UpdateProcUnderTest` receives a non-null proc. Third, stop the run and confirm that `McRegistry.PxeByteLoader` is cleared and the library definition is released.